Eight axis setter methods in the command block each start by writing a fresh, full-size buffer over the shared command memory to clear leftovers. That buffer is held in a local just called `array`, which says nothing about its purpose. Someone reading or changing one of these setters cannot see that it must stay all zeros and span the whole block. I want the clearing step to read as clearing in all eight setters, consistently, with no change to what reaches the controller.

Each of the eight setters follows the same pattern. It builds the command code bytes from a `KsFunctions` value and calls `_api.CmdAckEvt.WaitOne(0)`. It allocates a new byte array of `_api.APISMemSize`, seeks `_api.CmdMemory` to 0 and writes that whole array. Then it seeks back to 0, writes the command code, and seeks to 8 for the parameters. The comment in the first setter explains why. The buffer is all zeros and as large as the command block, so writing it clears the reply at offset 4 and any fields a longer earlier command left behind, and unused fields reach the controller as zero.

The problem is only the name. The local is `array` in every setter. Nothing at the write site shows that the data has to be zeros and has to cover `APISMemSize` bytes. Only the first setter carries the explanatory comment. In the other seven, a maintainer who sees `Write(array, 0, _api.APISMemSize)` could easily take it for a payload rather than a wipe. I'll rename it to `zeros` everywhere. That name states the one property the protocol depends on. It sits well beside `bytes`, the command code, and it matches the wording of the existing comment.

The code suggests bigger fixes. All eight setters repeat the same four-line clearing block, so a private helper that zeroes `CmdMemory` would remove the duplication. A single cached zero buffer, or clearing the stream some other way, would also avoid allocating on every call. I'm not doing either here. A helper changes the shape of eight methods that talk to a controller over shared memory. A cached buffer adds the assumption that `APISMemSize` never changes over the life of `_api`, which I haven't checked. A pure rename keeps every seek, write length and ordering exactly as it is, so the risk is close to none and the review is trivial. Pulling the shared block into one place can come later as its own step.

The edge cases are about scope, not behaviour. I need each setter to have no other local or parameter already named `zeros` in the same block, or the compiler will reject it. I also have to make sure I rename both the declaration and the `Write` call in every setter, so no stray `array` reference is left behind. That would be a compile error or, worse, a binding to some other variable in an enclosing scope. The allocation size, the seek offsets 0 and 8, and the order of writes all stay the same. The code values, 131079 to 131086 per the comment, and their pairing with each setter are untouched.

Nothing else should need to change. The first setter's comment already calls the buffer a fresh all-zero buffer, so it now matches the variable name. The other setters' bodies after the seek to 8 are left as they are.

A test, if one exists or gets added around these setters, should check that the bytes reaching the controller are unchanged. After any setter runs, the command memory should hold the function code at offset 0, zero at offset 4, the setter's fields from offset 8, and zero in every byte past them. It should also cover the case the comment warns about. Call a setter that writes more fields, then one that writes fewer, and check that the trailing bytes from the first call are zero after the second.